The test suite has drifted into each class doing its own setup. ClaimLoadTests and SpecialRuleTests each keep a private static copy of TestWork.Dir. MasterDataTests hand-rolls its own engine-mode load against the build folder. EngineFixture works out the base directory for itself and runs its own timer to close message boxes. This duplication makes the tests harder to read and easy to break when the shared helpers change. I want every test to lean on the shared TestWork helpers. ClaimLoadTests also shouldn't have to build a throwaway STRUCT_LST just to call the load helper.

In ClaimLoadTests there is a static Dir field that only mirrors TestWork.Dir. The Load helper takes STRUCT_LST by ref, so every caller builds a new STRUCT_LST first, and two of the four tests never read it afterward. SpecialRuleTests has the same mirrored Dir. MasterDataTests.LoadAsEngine sets up TrPublic by hand (AppPath from the base directory, blLocal, iUseGubun 6). It then creates the detail and special tables and calls LoadData, LoadXSpecial and SmartcheckLoadData, all against the shared build folder and not a fresh work directory. EngineFixture computes Dir from AppDomain.CurrentDomain.BaseDirectory itself and starts a WinForms timer on the UI thread that closes any MessageBoxForm.

The mirrored Dir fields are harmless but pointless, so I'll reference TestWork.Dir directly. For Load, out fits better than ref. The helper fills the struct and never reads the caller's value, so callers can declare it inline, and those that don't need it can pass out _. I need to confirm that Load assigns stLST on every path, including the early return in the bad-record test that expects 3. The compiler will enforce that. MasterDataTests should go through TestWork.EngineMode on a fresh TestWork.New("master") folder, so it runs the same setup as the claim and special tests and doesn't touch the build directory.

I'll move the message-box dismissal in EngineFixture to TestWork.AnswerOk(), which returns an IDisposable. The fixture holds it for its lifetime and disposes it first in Dispose, before closing the engine. The old timer lived on the engine's UI thread. So I have to check that the shared helper still finds message boxes shown on that thread, and that it is set up before the thread starts showing dialogs, which field initialization guarantees. Dir should become TestWork.Dir as well, and I should check that the two values agree.

I still need to check that EngineMode itself asserts on the load results the way LoadAsEngine did. If it doesn't, the master-data tests could pass on a half-loaded engine. The existing tests are the real check: ClaimFile_LoadsWithLayoutChecks and TrsFile_IsMergedIntoTheRecords still read stLST through the out parameter, and the engine and master tests must behave the same under the shared helpers.